When a contraption is joined or split, some collider pairs that the optimizer stopped from colliding should start colliding again. Today the restore pass misses some of them, so parts can stay non-colliding after the structure changes. The restore pass should consider every collider pair this component has ignored, hand back the ones that are now obsolete, and never undo structural ignores. The surrounding comments should describe this correctly.

RestoreObsoleteLayerIgnores clears m_restoreBuffer and enumerates m_layerIgnoredPairs to gather obsolete pairs. It removes them in a second loop because the set can't change while it is being enumerated. A pair whose collider was destroyed compares equal to null under Unity's ==, so it is dropped from bookkeeping without being passed to IgnoreCollision. The problem is the enumeration source. Only the layer set is scanned, so any pair tracked in m_ignoredColliderPairs but not in the layer set is never considered and stays ignored. I'll enumerate m_ignoredColliderPairs instead. Structural ignores have to stay protected. The keep path already returns early for pairs in m_structuralIgnoredPairs, so I'll reword that comment to say structural pairs are never restored, rather than that only layer-set pairs are. I'll also reword the m_layerIgnoredPairs doc to say the restore pass drops pairs from it when it hands them back.

Because the source set now differs, I still need to check the loop body. It must skip structural pairs. The second removal loop must update both m_ignoredColliderPairs and m_layerIgnoredPairs, or stale entries will pile up. Tests should cover several cases. A layer-ignored pair that becomes obsolete after a JointMap change collides again. A structural pair stays ignored. A pair with a destroyed collider leaves bookkeeping without an IgnoreCollision call.